The setup service reports every create, rename and reactivation failure as SETUP_NOT_FOUND. That happens even when the setup exists and the real problem is an empty name or a name that another setup on the same equipment already uses. Callers and tests cannot tell "missing" apart from "bad name" or "duplicate name", so they cannot react properly or show the right message. Each case should carry its own error code. Separately, when a save fails and the document is reloaded from disk, an older file with missing collections should come back usable, the same as a normal load.

At present DefaultSetupService returns SETUP_NOT_FOUND from five places, and only one of them is a real lookup miss. Create returns it for an empty EquipmentId or name and again when NameExists finds a duplicate. Rename returns it for an empty or duplicate name after the setup has already been found. Reactivating through SetSetupStatus returns it when another setup with the same name exists. I'll keep SETUP_NOT_FOUND for the null-setup check only. Blank input gets SETUP_NAME_INVALID and a name clash gets SETUP_NAME_DUPLICATE. Rename tests both conditions in one if, so I'll pick the code from name.Length == 0 rather than split the branch, and the existing message stays as it is. On create, an empty EquipmentId also maps to SETUP_NAME_INVALID. That is a little loose, but the message already names both fields.

The save failure path has a second problem. It resets _document from _jsonStore.ReadOrDefault and rethrows, but it does not fill in null collections. The comment I'm adding says Load does that for older files. An older file read back this way can leave Setups or Versions null, so the next reader probably hits a null reference. I'll apply the same ??= [] defaults right after the read, before the throw.

Any test that asserted SETUP_NOT_FOUND for the reactivation clash now has to expect SETUP_NAME_DUPLICATE, and I'll update that one. Tests should also cover create with a blank name, create with a duplicate, rename to an empty name versus a taken name, and a rename of an unknown id that still gives SETUP_NOT_FOUND. Other callers that compare error codes, such as view models or UI mappings, probably need a look too.